The UI test helper for Check Start always runs frmMain in normal mode. So tests cannot cover the /debug command-line behaviour, where SQL dump files such as the table-info queries get written to the log folder. Tests should be able to start Check Start as if /debug were given, and assert on those files.

Today CheckStart builds the databases, opens frmMain, types valrinia_a and valrinia_b as servers A and B, and clicks cmdNPGConnectAll. The form's debug state is mbolDebugMode, which is probably only set from the command line. Under the test runner it therefore stays False, and no sql_*.txt dumps are ever written. I add an optional Boolean, defaulting to False, so existing callers keep their behaviour. Before any clicks I set the private field through reflection, with NonPublic and Instance binding flags. I prefer this to a new public setter on frmMain, so the production form keeps its surface. The cost is that a rename of the field would fail only at run time, with a null FieldInfo.

MatchingTests then calls CheckStart(True). After the stale-log check it should assert exactly one sql_NPGTableInfo_*.txt and exactly one sql_MDBGetTableInfo_01_*.txt in the logs folder. That pins the debug output to a single dump per query, beside the stale-log cleanup and the valriNia log check.